Opening a new structure rebuilds the accordion for the new structure's blocks, but its buttons do not match the accordion's width until the accordion is next resized. The panel looks broken until then. Newly built accordion content should fill the accordion's width at once.

When the accordion gets new content, the rebuild loop adds each button with `Controls.Add(lButton.AsControl())` and follows it with its temporary panel. It then calls `SelectItem(0)` and `SetHandlers()`. Nothing in that path sizes the new items. They only get the accordion's width when `ResizeItems` runs, which probably happens only from a resize handler. A freshly rebuilt accordion, such as the one made after starting a new structure, therefore keeps whatever width its buttons were created with. I will call `ResizeItems()` right after the items are added and before `SelectItem(0)`, so selection and handlers work on correctly sized controls. I prefer this to forcing a resize event from the app side, because it fixes every caller that rebuilds content. It is still worth checking that `ResizeItems` copes with the temporary panels too.

The new-structure UI test already checks that the structure, undo stack and saved file name are reset. It should also assert that every `RenviRenAccordionButton` in `shown.App.Accordion.Controls` has a width equal to `shown.App.Accordion.Width`. That needs a using for `RenviRen.Common.Controls`.